The controller search loop in the tester's main routine is hard to read. The search result is checked against a bare 0, not against a named success code, so a reader has to guess what 0 means. The per-controller variables have names like `strECName0`, `tStr0` and `tStr2`, which say nothing about what they hold. I want this part of the code to say plainly what it checks and what each string holds. It should behave exactly as it does now: same error message, same data read, same debug output.

Right now `Main` calls `oEcSearch.SearchSMCs` and shows "ERROR: Search did not find any controllers" when `uRet != 0`. The comment says a zero count also comes back as a failure, so that check is what protects the array sizing. Inside the loop, `strECName0` holds the device name read from the search list. `tStr0` first receives the runtime XML from `ReadStatInfo` and then the system XML from `ReadSysInfo`. `tStr2` holds the port text passed to `Convert.ToInt32`. None of this is wrong. The trouble is that the bare 0 and the numbered temporaries hide what the code means.

I plan to compare `uRet` against `ECUtils.SUCCESS` so the check reads as "the search did not succeed". Before relying on it, I need to confirm that this constant really equals the value `SearchSMCs` returns on success, which is probably 0. Otherwise the tester could reject good searches or accept failed ones. For the variables, I'll use `strECName`, `strInfo` and `strPort`. I considered splitting `tStr0` into two variables, one for stat info and one for sys info. I'm keeping a single `strInfo` instead, because both values are XML info blobs used one after the other and never at the same time. That matches what the code does today and keeps the change small.

The main edge case is a missed rename. Every read of `tStr0` must move to `strInfo`, including the second `DbgWrite` after the `ReadSysInfo` call. That call must still log the system XML, not the earlier runtime XML. The order of calls stays exactly the same. Port parsing also keeps its current behaviour: `Convert.ToInt32` still throws on non-numeric text, and the outer catch ends the run.

In the broadcast class I'll drop the `(uint)0` casts on the `ReadFromXML` calls. The loop here passes a plain `i` and `0` for the same index argument, so those casts look redundant. I still need to check the `ReadFromXML` signature to be sure the calls bind the same way once the casts are gone. For testing, a search that finds nothing must still show the error dialog. A successful search must still fill `aLOIPs`, `aIPs` and `aPortNs` and write both XML strings to the debug output, identical to today's output.